This form's product model repeats the same data and display text as the product model used in exits (salidas): name, plus warehouse for the general administrator. The two copies can drift apart. The form should show products exactly as exits does, from one shared definition.

Right now the nested ProductoModelo in this form declares its own Id, Nombre, Almacen, RutaImagen and IdAlmacen. It overrides ToString to append " - Almacen" when Sesion.UsuarioActual.EsAdminGeneral is true and Almacen is non-empty. My understanding is that DatosDeSalidas.ProductoModeloSalida already carries the same fields and the same text, so this is duplication that can drift. I still need to open that class and confirm that every property name and type matches and that its ToString checks the same admin and empty-warehouse conditions.

I'm keeping ProductoModelo as an empty subclass rather than replacing every use with ProductoModeloSalida. That way the code in this form that builds and casts ProductoModelo compiles without changes, and the comment records why the class exists. The base class has to be accessible from here and must have a usable parameterless constructor for the object initializers. A test should check that an admin-general user sees "Nombre - Almacen", that a regular user sees only Nombre, and that an admin with an empty Almacen sees only Nombre.